Two places in the main form sample a graph at evenly spaced points between the chosen minimum and maximum X. One fills the interpolated-values table and the other fills a new point list. Each has its own copy of the same loop. If the spacing, the X conversion or the Y evaluation is fixed in one place, the other can quietly drift. I want the sampling logic to live in one place, with both features producing exactly the same points as they do today.

Today both handlers read `frm.XMin`, `frm.XMax` and `frm.txtNumPoints.Value`. They loop i from 0 to n−1 and compute x as min + (max − min)·i/(n − 1). Each row gets `XValue(x)` and `(double)source.FX(x)`. The only difference is the destination. The first handler adds (x, y) to the "InterpolatedValues" table. The second adds (x, y, id) to `CurrentPlotter.TBLPoints`, where id is the new list's "ID". That destination is the only part that varies, so I'll pull the loop into a private helper that takes the graph, the range and the count, plus a callback that receives the converted X value and the Y. Each call site passes a small lambda, and the second one captures `id`.

I'd rather pass a callback than have the helper return a collection or take a DataTable. The two tables take different column sets, and a callback keeps the row-adding where it is now, with no intermediate list. The X argument is typed as object because `XValue` is handed straight to `Rows.Add` as an object today, and I don't want to narrow its type.

The arithmetic stays identical, including its edge cases. For n = 1 the step divides by zero, and that behaviour is unchanged here and still worth a separate look. I don't touch the clearing of the table, the `Modified` flag or the panel selection. A test should check that for a given graph, range and count, both paths produce n rows, the first X maps from min and the last from max, and the point-list rows carry the new list ID.